The order-changed subscription filters in the notifications handler wrap two of their lambdas in redundant extra parentheses, which makes the Rx chain noisier to read than the rest of the codebase. The chain should read cleanly while filtering closed, unprocessed, non-delivery, newly seen orders exactly as before.

The subscription built on PluginContext.Notifications.OrderChanged runs three Where filters and then calls OrderChangedHandle. The first drops IDeliveryOrder entities, the second keeps closed orders that have not been processed, and the third skips any order whose Id was already in oldOrdersGuids when the subscription was set up. The first and third lambdas sit inside a second pair of parentheses. The compiler ignores those, so they are only visual clutter, and the middle filter already shows the plain form. This is part of a wider tidy-up alongside other small modernisations, such as pattern-matching casts and inlined locals.

I am only removing the extra parentheses and leaving the filter order and predicates untouched. Merging the three Where calls into one would also be possible, but it would change the shape of the chain for no real gain. Behaviour stays identical, so no new test is needed. Any check that only closed, unprocessed, new non-delivery orders reach OrderChangedHandle would still apply.